The flattened row list behind the tree view goes wrong when a folder changes while a collapsed ancestor hides it. Adding an item to such a folder, or expanding or collapsing a folder that cannot currently be seen, puts rows in the list or takes rows out of it even though nothing there should be visible. The rows then no longer match the tree. Separately, in a sorted tree, an item that the source inserts at the top should land in its sorted place. Both matter because the media tab takes its rows from this same code.

A node that has no row because a collapsed ancestor hides it gets -1 from GetLinearizedAnchor. The IsExpanded setter does not check for this. It computes offset as anchor + 1, which is 0, and expands the children into the top of the list. Collapse likewise removes rows starting at row 0. When a child is added under an expanded node that is itself hidden, the code calls child.Expand(-1). Removing a child counts its own row plus its visible descendants and removes that many from an offset of -1. Each of these operations edits rows that belong to other nodes.

I could track a separate "visible" flag on each node. However, the anchor already carries that information: -1 means the node has no row. When an ancestor is shown, its expansion walks its children's Expand, and that walk picks up whatever _isExpanded state was remembered. So the smallest consistent fix is to guard each row edit on the anchor. The setter still records _isExpanded while the node is hidden, but it skips the row work. Collapse skips removal when the offset is not positive. Adding a child skips Expand when the anchor is negative. Removing a child uses a count of 0 when its offset is negative. In InsertItems, the state variable is declared once, outside the loops. A state reported by one item therefore carries over to the next plain item, so I move the declaration into each iteration. The sorted-insert-at-top case probably also needs a look elsewhere in the insert path.

Tests should walk through this sequence: expand a nested folder while its parent is collapsed, add to that folder, and check that only the top rows exist. Then expand the parent and expect the nested rows in order. Then do the reverse: remove an item and collapse while hidden, and check that showing the parent gives just the nested folder. A second test should insert "ccc" at index 0 into a tree sorted ascending by Length and expect a, bb, ccc. The test helper returns object so that discovery does not load the controls assembly, because Mono's XAML would then break the settings tests.